The level selection screen always behaves as if the player is in the first episode. The glow marker sits on the button for episode one's furthest unlocked level, and the level strip scrolls to match episode one's progress, even when the player has opened a different episode. The screen should highlight and scroll to the furthest unlocked level of the episode currently being viewed. Without that, players in later episodes see the wrong level marked as next and have to scroll by hand to find where they left off.

Right now the listener reads `UserPrefs.unlockLevelsArrays[0]` in two places. The startup code uses it to place `glowImage` on `levelButtons[value - 1]`, offset by 50 on x. `setCurrentLevelScreen` uses it to choose the `anchoredPosition` of `levelsContainer` through thresholds of 22, 19, 15, 10 and 6. The hardcoded index 0 is the whole problem. The array probably holds one unlocked count per episode, and `UserPrefs.currentEpisode` already seems to say which episode is open, so the fix is to index by `UserPrefs.currentEpisode - 1` everywhere.

I could cache the looked-up value once in a local and reuse it. That would be tidier, but I'll keep the change to swapping the index so the intent is plain, and I can refactor later. I won't touch the thresholds or pixel offsets, because they are tied to the button layout and not to the episode. That assumes every episode uses the same number of buttons, which I should confirm.

For edge cases, `currentEpisode` has to be 1-based and already set before this code runs. If it were 0 or stale, indexing would go out of range or show the wrong episode again, so I need to check where it gets assigned when an episode is picked. An episode's unlocked count must also be at least 1, or `levelButtons[-1]` throws. `checkLevelStatus` and other code that reads `unlockLevelsArrays` probably have the same hardcoded 0 and need a look. A test should set `currentEpisode` to 2 with different unlocked counts per episode, then check that the glow sits on the button for episode two's count and that the container scrolls to the bucket for that count.